Closing a tab in the browser window can leave the address bar showing the URL of the tab that was closed instead of the tab that is now selected. After a tab closes, the address bar should show the URL of whichever tab becomes current, so users see where they actually are.

The close-tab path removes the page with webbrowser1.TabPages.RemoveAt(index), decrements I, and sets webbrowser1.SelectedIndex to Math.Min(index, I). The address bar is probably refreshed only inside webbrowser1_SelectedIndexChanged. When the computed index equals the index that was already selected, or when the control does not raise the event after a removal, the handler does not run and AddressBar.Text keeps the closed tab's URL. Rather than copying the address-bar update into the close routine, I will call webbrowser1_SelectedIndexChanged(this, EventArgs.Empty) right after setting the index, so that one code path keeps the UI in sync. The handler may then run twice when the event does fire, which should be harmless as long as it only reads state.

In the test, I navigate the second tab to a distinct page and then select tab 0, checking that the address bar shows the google URL. Closing the selected tab should then leave the address bar showing the second tab's page URL. That is the stale-text case this fix targets.